Every trigger factory's CreateStoredObject method names its local DBStoredObject differently: newT_object, ident, p, tmpStoredObject, sTRIGGER. That makes these near-identical classes harder to read, compare and search across. We want one consistent local name in all of them. Behaviour must not change: the same name, type and trigger text are returned.

Each CreateStoredObject builds a DBStoredObject, sets _Name, _Typ and _Text, and returns it. Besides the object name and trigger text, the files also differ in the local variable name. In this KOG_KontrahenciGrupy update factory it is newT_object, which is unclear and matches none of the others. I'm standardising on dbObj everywhere. It is short, says what the object is, and isn't tied to triggers, since the same shape could also serve procedures, functions or views. The more specific names like sTRIGGER or tmpStoredObject would fit some factories but not others.

This is a pure rename inside a method body, so no caller is affected. I leave the comments and the long SQL text alone, including the warning about the INSTEAD OF UPDATE cursor loop. I do touch the `_Text =` assignment line, and a careless edit there could damage the verbatim string. The compiler will catch any occurrence I miss, and the remaining factories still need a look to finish the sweep. For tests, I'd check that each factory still returns the same _Name, _Typ and _Text as before.